The chart's y-axis coordinate type is named inconsistently across the chart widgets. Some places say Price, some say Normal, and others say Percentage, so the build breaks or drifts out of step with the shared chart interface. The axis label sizing code and the trend crosshair should use the interface's current names for the plain-price and percentage modes. Behaviour must stay the same: prices on the left axis, and percentage-or-price on the right.

The axis label measuring code picks a coordinate type for the right axis. It uses a percentage when CanCalculateTrendPercentage(basePrice) allows it and falls back to price otherwise. The left-axis label is always formatted through AxisRenderer.FormatPrice with the price type. Those references use YAxisCoordinateType.Percentage and YAxisCoordinateType.Price. The context menu uses Normal for the same plain mode. YAxisCoordinateType in GalvaRia.Interface.Chart now names these members Ordinary and Percent, so I map Price to Ordinary and Percentage to Percent. I keep the selection logic unchanged. Logarithmic is not touched here. I won't add aliases on the enum, because three names for one mode is exactly the confusion to remove.

I also drop several using directives for chart sub-namespaces: Controls.Input, Controls.Layout, Controls.Overlays and Renderers. They look unused or stale. I still need to confirm that AxisRenderer resolves without the Renderers using, probably from GalvaRia.Widgets.Chart itself. TrendDrawingControl's crosshair slider and CandleContextMenu's coordinate submenu need the same rename. I should search the rest of the project for leftover Price, Normal or Percentage references to the enum. A test should pin down two things. With a usable base price, the right axis uses Percent and the left uses Ordinary. Without one, both axes use Ordinary.